Enum keys read from data silently fall back to defaults (DEFAULT or NORMAL here) when the game runs under some system locales, such as Turkish, where upper-casing "i" does not give "I". Key lookup should behave the same whatever the player's regional settings.

The key-to-enum helpers in BuildPictureManager, for PICTURE_SECTION and PICTURE_TYPE, make matching case-insensitive by calling key.ToUpper() and passing the result to Enum.Parse. Any failure lands in the catch and returns the fallback. ToUpper() uses the current culture. Under Turkish, a lowercase "i" becomes a dotted capital I. Any key containing an "i" then no longer matches the ASCII member name, and the catch hides this, so the wrong value is used with no error. The fix is to upper-case with invariant rules via ToUpperInvariant.

I could switch to Enum.Parse with ignoreCase instead. That would change which inputs match, though, and I only want the result to stop depending on locale. Null keys still throw inside the try and fall back as before. Numeric strings are not affected by upper-casing. The same pattern appears in many other managers, so they get the same edit, and any remaining ToUpper calls probably need a look too. A test should set the current culture to tr-TR and check that a lowercase key containing "i" parses to its member and does not fall back.